The certify-log confirmation shows the same fixed title and prompt every time. It does not say which driver is certifying or which days are covered. The prompt should name the current driver and the first and last date being certified, so the driver knows exactly what they are signing.

ConfirmCertify passes Strings.CertifyLog_Title and Strings.CertifyLog_Prompt to DisplayAlert as they are. I plan to make them format strings. The title gets the current driver's name, taken from _driverContextService?.CurrentDriver?.Name. The prompt gets the earliest and latest dates, in "MMMM dd, yyyy" form. The resource strings need matching placeholders, {0} for the title and {0} and {1} for the prompt, so they have to change as well.

I take each day's DayStart.Date and use the given date when a day is null. Null values are dropped, and Min and Max over the list give the range. If dutyDays itself is null, the list holds just the date. Some edge cases remain. If every entry is null and the date is null, or dutyDays is null and the date is null, Min and Max return null and that placeholder is left empty. A missing driver also leaves the name empty. Tests should cover a span of several days, a single day, null dutyDays with a date, and a missing driver.